In the Migrate routine that converts old saved block data into the current control presets, the mode read from loadedData.w is stored in a variable called num. That name says nothing about what the value means. It should be readable as the saved mode so maintainers can follow the branches. Migration behaviour must not change.

Migrate casts loadedData.w to an int and branches on it. Mode 2 becomes a main thruster, and so does any block whose OrientationWithRespectToConstruct is Up or Down. Modes 1 and 3 become the forward or reverse thruster preset. Modes 4 and 5 become the forward or reverse roll preset. The variable holding that value is named num, so a reader has to work out from the branches that it is the mode that was saved. I am renaming it to savedMode. That is a purely local rename, and the comment about Up/Down facing blocks then reads naturally against the condition.

I am considering turning the literals 2, 1, 3, 4 and 5 into named constants or an enum. I am holding off, because that would need a new type. It would also need checking that those numbers line up with whatever writes the saved data, and the whole aim here is readability with no behaviour change. The variable is local, so nothing else has to be updated. Existing migration tests, if there are any, should pass unchanged. No new test is needed beyond confirming that each saved mode still maps to the same preset.